Two small mismatches in the TameMate plugin need fixing. The soft dependency on the Seasonal SLS bridge still points at the old "TheLionCid.SeasonalSLSBridge" GUID, so BepInEx may not order the plugins correctly. Portable Pals also preserves the necro fury and spectral veil keys under old names, so those buffs can be lost when a companion is captured and released.

Today the plugin class declares a soft BepInDependency on "TheLionCid.SeasonalSLSBridge". The bridge now appears to ship under the "BrameRio.SeasonalSLSBridge" GUID, so the soft dependency no longer matches anything and gives no load-order guarantee. A soft dependency never fails when missing, so nothing would complain. I am replacing the GUID rather than listing both, since only the current bridge should matter. I should still check that the bridge really declares that GUID.

In PortablePalsIntegration, the list of ZDO keys kept through capture names "tm_necro_fury" and "tm_spectral_veil". The code that writes those buffs probably uses "tm_buff_necro_fury" and "tm_buff_spectral_veil" now, so I am renaming them to match. I need to grep for both spellings to confirm the writers and confirm no old key is still read. "TM_IsUndead" and the stat keys stay as they are. A test should capture and release an undead companion that has both buffs active and check the values come back.